Today the module's ribbon XML lists every tab and control no matter which Office host is loading it. Controls should appear only on the ribbons they are meant for (Word document, Excel workbook, PowerPoint presentation). That way one module can serve several hosts without showing irrelevant commands. The test fixture must still produce its tab and buttons.

Right now GetCustomUI walks Components(), calls WriteXml on every OBDELIXRibbonTab, and each tab and group writes all of its Controls through WriteChildren with no filtering. I want each control's Ribbons flags checked against the host's ribbon. GetCustomUI should turn HostType into a single OBDELIXRibbons value and skip any tab whose flags don't overlap it. That value should be threaded through WriteXml and WriteChildren so groups and buttons are filtered at every level. Passing it down is simpler than having each control look up the module's host. It also lets a group be excluded together with its whole subtree. For any HostType other than Word or Excel, the mapping falls back to PowerPointPresentation.

One consequence is that a control whose Ribbons flags don't overlap the host's ribbon no longer appears. The test fixture builds Tab, Group, Open and Save, and it should set all three host flags on each of them. That way the ribbon-XML tests keep their controls whichever host the fixture runs under. A test should pin down that a control cleared for the current host is left out while its siblings still appear.